The tile service code no longer builds against the current preprocessing library and the rest of the desktop project. It imports Stars and Statistics as if they were namespaces. It reads FreshnessTiming through member names that the record does not expose. Two of its nested closure types also cannot be extended from the other files that now share TileServiceModule. I want it to compile again and keep the same freshness and calibration behaviour.

The file opens FensaTor.PreProcessing.Stars and FensaTor.PreProcessing.Statistics with plain using directives. These are modules, so they surface as static classes, and a namespace import does not bring their members into scope. Switching both to using static fixes that and matches how the sibling TileServiceModule files import them. The freshness path copies a FreshnessTiming with the third field forced to true. It reads contents.Mode, Signature and Timing1 to Timing4, but the record's members are crm, crn, crp, crq, crr and crs. The names are unclear, but those are what the type exposes. I'll keep the same order, so the mode and signature still go through first, then true, then the four timings unchanged. The behaviour stays exactly as the comment describes.

CalibrationBuilderArgs and MetricsStateMachine need the partial modifier. Other parts of TileServiceModule now live in separate files and probably add members to these nested types. A single non-partial declaration would clash with that. Marking them partial is cheaper than moving everything back into one file. I still need to check that no other file declares a conflicting non-partial version. A test should pin down that the forced-fresh path returns a FreshnessTiming whose third field is true, whatever BuildArtifact returned. Its other six fields must equal the input's. That guards against swapping the opaquely named members by mistake.